The main-documents list cannot be narrowed by contractor name, by whether documents carry attachments, or by the day they were created, though the per-document list is gaining these filters. Users need them in both lists so they can find documents consistently.

Right now this repository applies its existing conditions, ending with the WithNotSynchronizedTransactions check, and then orders by ID. It ignores ContractorNameFilter, OnlyAttachments and CreationDate even though the query parameters probably carry them for the document-level repository. That repository filters each document directly. Here the entity is a main document, so attachment and creation-date checks must look through Transactions to their Documents with Any. The contractor name comes from Edo_ContractingParty.Edo_LegalInfo.OrganizationName, matched with ToLower plus Contains. That makes the match case-insensitive in a form the query provider can probably translate.

For the creation date I use a half-open range from the chosen day's midnight up to, but not including, the next midnight. Taking .Date inside the query might not translate, and the range keeps the full day. OnlyAttachments is compared with equality, so false means "no attachments at all". The type value 64 probably matches DocumentType.Attachment, and that still needs checking. Tests should cover case-insensitive name matches, the midnight boundary at both ends, the OnlyAttachments false case, and that empty or null filters add nothing.